The inventory integration tests each build their add-in configuration XML by hand. Some repeat the create-document, load-string, take-root-element steps inline, and two test classes carry private copies of the same helper. The duplication is noisy and easy to get out of sync. The wanted outcome is one shared way for every test to turn an XML string into an element, with no change in what the tests check.

In this test the Open helper creates an XmlDocument, calls LoadXml on a long concatenated string (settings, compoundAttributes, containerAttributes), and passes doc.DocumentElement to the CompoundSelectorAddin constructor. The same three-step pattern appears inline in the search tests, and private Xml and Element helpers do the same job in the properties and config-rules tests. No test uses the document for anything except its root element, so one static helper in the test project, TestXml.Element, is enough. I prefer that to making one test class's private helper public, because no test class should depend on another for plumbing. I am not adding a base class either, because these classes share nothing else.

Here I build the element through TestXml.Element, keep it in a local config, and hand it to the constructor. The string itself, including the user and password parameters and Service.Url, stays exactly as it is. The helper must do what the inline code did: load the string and return DocumentElement. If it did more, the config objects could see different input. Every other site that creates a document this way needs the same swap. This change adds no new behaviour to test. The existing tests keep their assertions and should still pass.